Setting an output alarm state in the non-zero modes only writes a command when the status is 0, 0x4d or 0x4c. Any other status value silently sends nothing and leaves outBits unset. Unrecognised non-zero statuses should instead map to the 03 state, the way the DCON branch already handles them, so the behaviour is consistent and predictable.

In the non-zero mode branch, the code builds p.cmd from an if / else-if chain on status. Status 0 writes 01 00, 0x4d writes 01 01, and 0x4c writes 01 03. A status outside those three falls through with no command built. The later outBits[0] assignment has the same gap: 0x4c gives 3, and any other status leaves the value untouched. The DCON branch treats every other status as 03, so this path probably drifted from it rather than being meant to differ.

I'm turning both trailing `else if (status == 0x4c)` checks into plain `else` branches and updating the comment to say any other status writes 03. I considered adding explicit cases or rejecting unknown values, but matching the DCON branch keeps the two paths aligned, and GetOutputAlarmState_CF already reads 03 back as 2. 0x4c still produces 03. A test should check that 0, 0x4d and 0x4c keep their commands, and that an arbitrary other status yields "... 01 03" and outBits[0] == 3.